The Design menu lets me design columns, slabs and staircases from imported analysis results, but there is no way to design beams. After I export a frame, analyse it and import the member force envelopes, the beams are left undesigned and unscheduled. I want a Beams entry in the Design menu that designs the current floor's beams against the imported envelope. The result should reach the beam bar bending schedule with its bars and stirrups, the same way columns already do.

The main form's designer file builds a Design drop-down holding tsmDesignColumns, tsmDesignSlab (with its current-panel and current-slab sub-items), tsmDesignStairCase and form1ToolStripMenuItem. Each item is wired to a click handler on the form. Nothing exposes beam design, so even when the imported envelope holds shear and moment values for the beams, the user cannot act on them from the menu.

I'll add a tsmDesignBeams item in the designer, in the same style as the others. It gets a field declaration, construction in InitializeComponent, and a place in the AddRange array right after Columns, so the menu reads Columns, Beams, Slab, Staircase. Its text is "&Beams" with an accelerator; I leave off the ellipsis that Columns carries. Its Click goes to tsmDesignBeams_Click. That handler lives in the form's code file and does the actual design and the write to the "Beam Scheduling" output. I'm keeping this file strictly to menu plumbing rather than reusing the Columns handler with a flag, because the beam path reads different envelope data and produces a different schedule.

The test drives the handlers by reflection through a DesignAndSchedule helper. So tsmDesignBeams_Click has to be a non-public instance method on ProESTMDI taking (object, EventArgs). It should cope with a null sender and answer its prompts through PEWizard.Show. The test fixture now also sets each beam's LF and L, which the design probably reads. The test should pin down that a beam with hogging moments at the supports and sagging moment at mid span comes out in "Beam Scheduling.html" with both main bars and stirrups.